The test helper for driving a modal dialog while it is open requires the action that opens the dialog to return a value. Every caller fakes one with `return 0` and spells out both type arguments. The helper should accept a plain action and let the dialog type be inferred, so the tests read cleanly.

`WhileOpen<TDialog, TResult>` takes a `Func<TResult>` that opens the modal dialog. It starts a 50 ms timer that runs `act` on the dialog, calls `show`, disposes the timer, rethrows any captured failure wrapped as "While the dialog was open", and returns the result. The two callers, `ClickWithDialogOpen` and `PressWithDialogOpen`, only click or call `PerformClick`. Both wrap that in a lambda returning 0 and pass `<TDialog, int>` explicitly, even though the compiler could infer TResult and TDialog from the arguments. No caller uses the return value.

I'm dropping TResult and taking an `Action` instead. That lets `WhileOpen(() => Click(point), act)` infer TDialog from `act`. An overload that keeps the Func version would leave dead generic plumbing behind. The timer setup and failure handling stay exactly as they are. Since `Start` returns a form nobody uses, I'm making it void as well. The existing dialog tests should pass unchanged; they pin down that failures inside `act` still surface.